Shotgun, grenade launcher and RPG cooldowns are wrong: the delay between shots depends on how long the game has been running, not on the fire rate. Depending on the rate, late in a level the weapon either stops firing or loses its cooldown. Also, grabbing weapon ammo can run the pickup handling a second time. Both need fixing.

Today the shotgun, RPG and grenade branches set nextTimeToFire to Time.time * (1f / shotgunFireRate). That is a product where a sum is meant. If 1/rate is above one, the next allowed shot moves further away the longer the session runs. If it is below one, the next shot time falls behind the current time, so there is no cooldown. The fix is Time.time + 1f / shotgunFireRate in all three places. That gives a fixed interval from now, and the existing shotgunFireRate keeps its meaning. In the ammo-add path the pickup is destroyed and the animation, sound and vocal play. The pickup reference stays set, though, so the pistol branches further down probably act on it again. Clearing pickup to null after that block makes those branches skip it, and the comment should say so.

For tests, I want a repeated-fire case: press fire, finish the animation event, advance a short time, and expect each rocket to leave and deal damage. This works best early in the run, before the boss turret fires, which the current tests cannot do. A pickup test should check the ammo grant happens once.